A new test needs server data whose dealer deals a known hand. Today the tournament-winner test builds that seeded copy of the data inline. Any test wanting a predictable deal should get such a copy with its own seed in one call, so the setup is not copied between tests.

Right now the tournament test that shares the winner's picture does the seeding itself. It creates a temporary "briteno-seed-" directory and copies every file from the data folder under AppContext.BaseDirectory into it. Then it rewrites gametable.json so "\"Seed\": null" becomes "\"Seed\": 1". The side-pot test I am writing needs the same steps with seed 4, because it depends on Player One getting a flush and Player Two a pair. Copying these three lines into a second test would let the two copies drift apart, so they belong in a static helper on AppHarness that takes the seed and returns the directory.

The test then just asks AppHarness for seeded data with seed 1 and passes it to LoggedIn as before, so its behaviour stays the same. One catch is that the helper only works if gametable.json contains exactly "\"Seed\": null". Another is cleanup: the side-pot test deletes its copy, but this test still leaves its directory behind, which probably deserves a look.